The XML connection class in GSi.network is hard to follow because several names don't match what the code does. The send-path helper is called as if it builds a header from the outgoing data, but it only moves past the 8 header bytes and ignores its argument. Receive setup assigns a bare 3 to the receive state, with only a comment saying it means BEGIN_RECEIVE. The queued sender keeps the old send state in a variable named `b`. I'd like these names to say what the code actually does, with no change to behaviour on the wire or to how sends are queued.

Today `SendObjectAsync` and `SendObjectsAsync` both call `generateHeader(data)` and then `addBody`. The helper's own comment says it leaves the 8 header bytes alone and starts the body after them, and it never reads `data`. The name and the parameter suggest a header is built from the payload, which is misleading. Anyone reading the send path would go looking for header logic that isn't there. I'll name it for what it does, `skipHeader`, and drop the unused parameter. I also need to fix the comment in the receive handler that refers to the old name when it explains the `Seek(8, ...)`.

`BeginReceive` sets `m_rstate = 3` and relies on a comment to say that 3 is `BEGIN_RECEIVE`. The constant already exists, so I'll assign it by name and the comment becomes unnecessary. In the receive handler the single-object branch casts `o` to `xmlbody` again to pass `.o` to `OnObjectReceived`. There is probably already a local `b` holding that cast, so I'll use `b.o`. I still need to check that `b` is in scope there and holds the same object before relying on it.

In the subclass that queues sends, both overrides read `m_sendstate` into `int b`, move the state from NONE to SENDING if it was NONE, and enqueue a `SendCouple` if the earlier value was SENDING. The local only records the earlier state, so I'll call it `previous`. The check-then-set logic stays inside `buflock.WaitOne()`/`Release()` exactly as it is. I'm only renaming, not changing the locking.

Nothing here should change behaviour, so a test should pin down that nothing moved. A single object and a list should each round-trip and come out the same. The body should still start at offset 8 on both send and receive. A second send started while one is in flight should still be queued rather than overwrite the shared buffer. I'll search for any other caller of `generateHeader`, since a subclass or another file might use it. The neighbouring files get similar local renames, and those should be checked the same way.